Choosing a file from the Downloads folder during a video call fails to resolve a file path on newer Android versions, whose document ids look like "msf:123". Every screen that accepts a picked download should resolve these ids to a real path, the same way.

Right now, when the document id starts with "raw:", this resolver returns the rest of the id as the path. If the id is not a plain number, it falls back to calling getDataColumn on the original document uri. For "msf:" ids, that query against the downloads provider probably returns no data column, so the attachment never gets a path. An "msf:" id points at a row in the MediaStore files table. So I query MediaStore.Files.GetContentUri("external") with the selection "_id=?" and the numeric part after the prefix, the same way the media-document branch queries by id. Numeric ids keep going through content://downloads/public_downloads, now parsed with long.Parse like one of the other screens.

The other screens have the same downloads branch but without any prefix handling. I add both "raw:" and "msf:" there, so all the pickers behave alike. Ids with some other non-numeric prefix still need a look, because the numeric branch would throw on them. Tests should check three cases: "raw:/path" returns the path, "msf:42" queries the external files uri with selection argument "42", and a plain numeric id still resolves through public_downloads.